Reading a RAW cycle data file goes wrong in two ways. Every raw cycle record is tagged with the first descriptor, even when its header names a different stopping, so its data is read with the wrong layout. Separately, a valid non-historical file can fail with "Invalid file: … position written in axis 0, but … position read", because the position extrema are never filled from the positions that were loaded. Both kinds of file should load correctly.

Right now, after `DeserializeRawCycleData` fills `customHeader`, the reader always takes `_descriptors[0]`, even though the header carries a `StoppingId` that says which stopping the record belongs to. I want to look up the descriptor by `customHeader.StoppingId` with `TryGetValue`. If the id is missing, I fall back to entry 0. That keeps older files, or files with a single stopping, working the way they do now, instead of throwing. `_descriptors` is keyed so that both a lookup by id and `[0]` work, so I assume id 0 is a valid key in it. That should be confirmed.

For files without the `HistoricalFile` flag, the check compares `Axis0WrittenCountInFile` with `_positionExtrema.Axis0SizeAsUint32()`. Nothing on this path feeds the extrema, so the count read back does not reflect the positions. I'll walk `_positioning.GetPositions()` and call `UpdateExtrema` for each position right before the comparison. It still needs a look whether extrema are updated anywhere else first, because that would count positions twice. Tests should cover a file with several stoppings, checking that each record gets the descriptor for its own id and that an unknown id falls back. They should also cover a non-historical file whose axis counts match, checking that it opens without throwing.